Two steps in the ZalvanoTests print tests select non-default radio options on the ZALVANO020F010 screen and then close it. The screen remembers its last selections, so later tests start from the wrong options. Each step should put the screen back to its default choices before closing.

In the first step, the print helper is called with rdo127 and rdo139 and then btn131ZALVANO020F010. Before that, as the comment I'm adding notes, the 有り options rdo077, rdo081 and rdo138 are no longer the checked ones, and the screen keeps its last choices. The second step checks rdo180, clicks btn176 and then closes, leaving rdo180 selected. A later test or step that expects the defaults would then run against leftover selections. The printed-report assertion (ZALVANO020R011 through R091) is probably sensitive to that carry-over.

The fix is to check the default radios again right before frm.Close(): rdo077, rdo081 and rdo138 in the first step, and rdo179 in the second. That reset belongs to the step that changed the options. Resetting at the start of every step, or clearing whatever the screen stores, would reach into more code. I still need to confirm that rdo179 is really the default partner of rdo180 in its group. A good test is that running the steps in any order gives the same printed sequence.